When a device's response has no waste toner level, the waste toner query should give back a plain empty string. Today the lookup falls through to the shared handling after the selection, so the empty result does not reliably reach the caller.

In both selectors, the waste toner branches (case 5 in the first, case 2 in the second) already pick string.Empty through a ternary when WASTE_TONER_LEVEL_MARKER is missing from responseData. But they then break and go on to whatever runs after the switch. The comment says a missing waste toner should stop at index 0 and come back empty. So the code after the switch probably changes or replaces an empty result in a way that breaks that promise. I still need to look at that tail to confirm this.

I am putting a guard at the top of each waste toner branch that returns string.Empty straight away when the marker is absent. This leaves the shared post-switch handling alone, so the black toner and other branches keep their current behaviour, including their UNKNOWN fallback. The existing ternary stays, and its empty fallback can no longer be reached. Tests should check both selectors with the marker missing (exactly an empty string) and with it present (the stored value, handled as before).